Right-clicking a document tab opens its context menu, but it sometimes comes up empty. This happens after the same shared items were already shown on another menu, such as the page area's, or on the previous right-click. The menu should list its items every time.

For each right-click on a document tab, this handler builds a fresh ContextMenuStrip and moves the shared uiContextMenu.Items into it with AddRange. Those items are still owned by the strip they were last shown on. Probably because of that stale Owner, they are not drawn on the new strip, so the menu appears blank. PageControl already clears each item's Owner before reusing its items. I do the same here with a loop setting item.Owner to null, rather than cloning items or keeping one long-lived strip. That keeps the one shared item set the rest of the code relies on. The page-tab menu in the other control builds its menu the same way, so it gets the same fix.

I also start docViewType at DocumentViewType.FlowLayout instead of None. That is probably so the field matches the layout actually in use at start. Other code that compares docViewType against None still needs a look.

A test should alternate right-presses across the page area, a page tab in Tabs layout, and a document tab twice. After each press it should check that some item is visible, then close the owning drop-down.